Several test classes each build their own window to host the My Downloads screen and fetch its list. Several also clear the cached settings through reflection to force a reload from disk. This setup is duplicated across test files. It should exist once in the shared test environment, so the tests stay consistent and one change covers them all.

TestEnv's reset already clears RSSettings' private static m_Current through reflection, so the next RSSettings.Current loads from the settings file. One test does the same thing inline, spelling out System.Reflection.BindingFlags in full, to check that saved autoscan settings survive a restart. Separately, one test class has a private Open helper that creates a Form, adds a ScrMyDownloads, shows it and pulls "lstResults" through TestEnv.Get. Another test repeats those lines inline. Copies like these drift apart, and the reflection string "m_Current" is fragile enough that it should appear in only one place.

I'll add two public static helpers to TestEnv. ReloadSettings clears the cached instance, and the reset path will use it too. OpenMyDownloads returns the screen and hands back the ListView through an out parameter, which is the shape callers already use. The other test files then call these helpers and drop their local copies. Behaviour should stay the same. The existing tests on status display, the context menu, cancel-all, details and settings persistence are what show the refactor keeps that behaviour.